Aligning a single selected part to the right or bottom edge in the designer puts it in the wrong place. It only lands correctly when the design surface sits unscrolled in the top-left of its container. Once the panel is scrolled or the window is resized, the part is offset by the surface's position. A lone part aligned right or bottom should sit flush against the design surface's own right or bottom edge, wherever that surface happens to be on screen. Separately, the save and load file dialogs are never disposed and should be released once they close.

When exactly one part is selected, the alignment handler moves it against the edge of the design surface itself. For Left and Top it sets the coordinate to 0. For Right and Bottom it currently uses the control's Right and Bottom properties, minus the part's width or height. Those properties give the control's edges in its parent's coordinate space: Left plus Width, and Top plus Height. The part's rectangle, however, lives in the surface's own client coordinates. That means the result is only right while the control's Left and Top are both zero. Once the surface is positioned inside a scrolled panel, its location shifts and the aligned part is pushed off by that amount.

The fix is to measure against the surface's client area. ClientSize.Width and ClientSize.Height are expressed in the same coordinate space as partsrect, and they do not move when the parent scrolls. Subtracting the part's size from them places the part flush on the right or bottom edge. I considered converting the parent-relative Right and Bottom back by subtracting Left and Top. That approach still mixes outer bounds with client bounds, and ClientSize says what is meant directly. The multi-selection branch aligns parts against each other rather than against the surface edges, so it does not need this correction.

While I'm in this file, both file dialogs are created with new and then abandoned. SaveFileDialog and OpenFileDialog are disposable components, so I'll wrap each in a using block. The early return on Cancel is then still correct, because the dialog is disposed on the way out. On the save path, the chosen file name is copied into filename inside the block, before the dialog goes away. On the load path, LoadParts runs inside the block on opendlg.FileName. It could just as well take a copied string, but keeping it inside the block is harmless. The rest of the save logic after the if/else runs unchanged once the dialog is gone.

The resource export in another file should also change. It only recognises JPEG data when the fourth byte is 0xE0, the JFIF marker. Camera files often begin with an Exif APP1 segment, marker 0xE1, and those were skipped silently. Checking only the FF D8 FF start-of-image prefix is enough to choose the .jpg extension.

The alignment test should size the window and scroll the container so the surface's parent-relative Right and Bottom differ from its client size. It should then align a part right and bottom and assert the exact location, 580 and 440 for a 60 by 40 part. For export, a test should feed a JPEG that starts with an Exif segment through ExportResources. It should check that a .jpg file is written and that its bytes are identical to the input.